The remoting wrapper properties cannot be cleared. Assigning null to a wrapped property such as Pos or Col throws a NullReferenceException in the setter instead of clearing the value on the underlying object. The getters already turn a null underlying value into null, so setters should accept null the same way. That would let callers reset these properties through the remoting layer, just as they can directly.

Each setter first marshals to the owning thread with Invoke when InvokeRequired is true, then goes through object to RPoint3 or RColor and reads .Implementation to assign the unwrapped value. When value is null, the cast succeeds but dereferencing .Implementation fails, so a null assignment throws instead of going through. The getters already check with v_ == null ? null : new RPoint3(...), so reads and writes do not match. I want the setter to mirror that check: if value is null, forward null to Impl, and otherwise unwrap as before.

I am keeping the direct cast for non-null values. A non-R implementation of IPoint3 or IColor will still throw InvalidCastException, and I am not changing that here. The null check goes after the InvokeRequired branch, so the marshalled call runs the same logic on the right thread. The same pattern appears in every generated wrapper setter (Normal, Center, L, P, P4, Mtl, N and the colour properties), so each one gets the same change. A test should set Pos and Col to null and check that Impl receives null without an exception. It should also check that setting a real RPoint3 or RColor still forwards its Implementation.